The download manager has no test for a bot that announces a file without a usable size: the request carries an unparseable size and the transfer starts with a size of 0. We want to confirm that such a file is still fully written to disk and that transfer speed is still reported, rather than the download failing or dividing by an unknown total. The test helpers also need to tolerate the fake sender's socket timing out and a target file that does not exist yet.

The fake DCC sender pushes data in 512-byte chunks, then sets a 5000 ms receive timeout and loops on Receive until the peer closes. If the receiver never closes and the timeout expires, Receive throws a SocketException on the sender's thread. That is harmless while the receiver always knows the expected length and closes. With an unknown size it may keep the socket open, so I wrap the drain loop in a try/catch and cut the timeout to 2000 ms so a stalled test does not hang as long. ReadWhenComplete has a similar weakness. It calls new FileInfo(file).Length on every poll, and FileInfo.Length throws when the file is missing. Earlier tests probably only reached it after the file existed, but here the transfer starts without a prior accept handshake, so the first poll can come too early. I make the loop keep waiting while the file is missing. The limit stays at 100 tries of 50 ms.

The new test requests "odd.bin" with the size string "???". It then starts the transfer directly through StartDCCFileTransfer with a size of 0, using 3000 bytes of data. It checks that the file contents match exactly and that strLastSpeed was set. That second check matters: the speed or progress code is the likeliest place to break when the total is zero.

If the manager still fails on a zero size, this test will show it, and the fix belongs in the download code. I leave the existing tests unchanged.